Across the project, code that clones prefabs still casts the result of Instantiate with `as` or a C-style cast to the type it already has, even though the generic overload returns that type directly. In LotoMenuTrade this happens for every medal, item and card node in the normal, duel and tower shops. There is also a needless `(int)` cast on the `-1` that builds the "Trade-1" button key. These redundant casts add noise, trigger analyzer warnings, and can hide real type mismatches. The casts should go, with no change in behavior.

LotoMenuTrade builds its shop lists by cloning template components. MyMedalNodeObject, MyItemNodeObject and MyCardNodeObject are copied with GameObject.Instantiate, and each result is then cast with `as TradeMedalNode`, `as TradeItemNode` or `as TradeCardNode`. The code calls Set on the clone, activates its gameObject and adds it to the matching left or right node list and dictionary. The same pattern appears in the medal and item loops of the normal shop, the card, medal and item loops of the duel shop, and the tree, item and mana loops of the tower shop.

The casts exist because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic Instantiate<T>(T original) that returns T. The local variables are already declared as TradeMedalNode, TradeItemNode and TradeCardNode, so the fields are probably typed the same way. If so, the compiler picks the generic overload and every `as` is an identity cast. The `as` form also has a downside: if a field's type ever changed, `as` would quietly give null and the failure would show up later as a NullReferenceException on Set. Without the cast, that mistake becomes a compile error, which is better. I still need to confirm each field's declared type. If any is declared as GameObject or Component, dropping the cast would not compile and the declaration would need a look instead.

I prefer dropping the cast over other tidy-ups. One option is `var` with the cast kept. Another is swapping to the explicit Instantiate<TradeMedalNode>(…) form. Both leave noise behind. Type inference does the job, and the explicit local types keep each line readable. The same reasoning covers the `(int)-1` inside SetActiveButton("Trade" + …). A literal -1 is already an int, so `(-1).ToString()` gives the same "-1" and the same "Trade-1" key that the nearby comment describes. The parentheses still have to stay so that ToString applies to the negated literal.

The other files touched alongside this one follow the same pattern, so I will keep the edit consistent with them. Those include AssetBundleLoadObject, ProductNode, PrefabCache, Banner, HeroQuestNode, DispatchTop and the rest. In some, the clone is a GameObject and the old code cast with `as GameObject` or `(GameObject)`. In others it is a MonoBehaviour subtype. The overloads that take a position and rotation, as in Banner and BadgeUserNode, also have generic forms, so those are fine too. In PrefabCache the clone is assigned to a MonoBehaviour local. That works as long as `original` is a MonoBehaviour or a subtype, which still needs checking. Every remaining Instantiate call site in the project should get the same check so the style stays uniform.

As for edge cases, runtime behavior should be unchanged. The generic overload clones the same object and hands back the same component on the copy. A null template throws inside Instantiate either way, before any cast happens. A template with the right type never made `as` return null, so no caller was relying on a null result.

Tests should pin down that behavior is unchanged. The project should compile cleanly, since any wrongly typed field would fail the build. Opening the normal, duel and tower shops should fill both sides with the same nodes, in the same lists and dictionaries, as before. The top parts should still receive the "Trade-1" button key.